The view code-behind is cluttered with redundant conversions: casts to types a value already has, repeated ToString calls on strings, and a local that is never used. This noise hides intent and draws IDE warnings. The code should be cleaned up without changing behaviour.

The popup menu hover handlers set a Grid's Background by casting the result of Utils.FindColorInResource to Brush. I need to check what that helper returns. If it already returns a Brush or a subtype, the cast is a no-op and only adds noise, so I'll drop it in both PopupMenuItem_MouseEnter and PopupMenuItem_MouseLeave. If it returned object, the assignment would stop compiling, so the build itself confirms the type. I'm keeping the `sender as Grid` pattern because that is a separate concern.

The same sweep covers the other views. There, resultScrollViewer is cast to ScrollViewer before ScrollToTop, and path strings get ToString called twice. In the file dialog loop, fileName is already a string, and currentPicName is computed but never used. None of this changes runtime behaviour, so a clean build plus a quick manual hover and search check is enough.